In the analog channel batch-edit window, the "increase index" and "decrease index" checkboxes do the opposite of what their labels say. After applying settings to a run of channels, ticking "increase" moves the list selection backward and ticking "decrease" moves it forward. Each checkbox should move the selection in the direction its label names.

After the batch update, the code shifts Channel_ViewModel.Analog_ChannelList_SelectedIndex by value*(count - 1). With step 2 and count 3, that is 4 places. Today the block guarded by CheckBox_IsIndexIncrease subtracts that span and clamps at 0. The block guarded by CheckBox_IsIndexReduction adds it and clamps to Analog_ChannelList_View.Count - 1. So the conditions are simply crossed. The arithmetic and clamping inside each block are correct for the direction they move, so I swap which checkbox guards which block rather than flipping the signs. That keeps each clamp next to the movement it protects. I also reword the comments to say which direction each checkbox produces.

Both checkboxes are read independently, so if both are ticked the selection still moves back and then forward, as it does now; the moves cancel unless the clamp at 0 cuts the first one short. I'm leaving that alone; whether the UI makes them mutually exclusive still needs a look. A test should tick "increase" with step 2 and count 3 and check the selection advances by 4, clamped at the last item. It should also check that "decrease" moves back by 4 and stops at 0. The digital channel path probably has a similar block and is worth checking for the same inversion.